The blacksmith window puts all seven of its tabs out at once. It should show Disassemble, Reinforce, Evolve and More first. More brings up Modify, Reclassify and Back, and Back returns to the first four. This keeps the tab row short. The existing end-to-end blacksmith test has to follow the new navigation.

Today the blacksmith walkthrough test taps "TabList/5" straight away to reach Reclassify. Once the sword step is done, it taps "TabList/0" to get back to disassembly. That only works while every tab is visible at the same time. With the tabs split into two groups, Reclassify is in the second group, so the test first has to tap "TabList/3" (More). Disassembly then comes back through "TabList/7" (Back), and the old "TabList/0" tap would no longer do that.

The indices stay as the tabs' fixed positions in the list. I am only putting in the More tap and swapping the "TabList/0" tap for Back's "TabList/7", not renumbering. The other tabs' indices still need a look so I can confirm they hold. A separate button test checks the grouping itself: the first four tab labels, the three after More with the Modify layer showing, the return after Back, and no exception on the way. This walkthrough just has to keep passing through the new path.